The STL reader calls the node-merging routine as a bare, unqualified name. The merging code now lives with the other shared mesh-editing tools, so those calls need to reach it there. Importing an STL file has to keep joining coincident and nearby nodes exactly as it does today.

StlFile calls MergeNearbyNodes in two places. After one read it uses the tolerance from modelData.AutoMergeTolerance(). After the other it uses a tolerance of 0.0 so that only identical nodes join. Both calls pass AllNodeIds(), False for dontMove and mergeWithAllNodes, and a dummy SlowThreadBgw so no progress is reported. The routine is now a Public Shared member of the partial class MeshTools, alongside the refine, delete and order-change tools. So the unqualified name probably no longer resolves from inside StlFile.

The smallest fix is to qualify both calls as MeshTools.MergeNearbyNodes and leave the arguments untouched. I'm not adding an import or a local wrapper, because an explicit prefix matches how the forms call MeshTools. Other callers of the old name still need a look.

A test should load an STL whose facets share vertices and check the node count after merging. It should cover both the zero-tolerance reader and the auto-tolerance reader, and confirm the kept node is the lowest id of each group.